The first-match tutorial test no longer matches how the game flows. A brand-new player who finishes the bot match and returns home is now asked to pick a name before the main menu opens the purchase tutorial. Also, answering each card before the bot has answered doesn't reflect a realistic round. The test should follow the real flow end to end, and stay reasonably quick.

Today the test starts the game with default arguments. For each of the five rounds it clicks choice 1 as soon as a card for that round exists. After the summary screen it goes straight from the home-screen click to waiting for PurchasePackTutorialController. A new player now lands on PlayerCustomizationScreenController first, so that wait would never be satisfied. I'll wait for the customization screen and press SaveButtonPressed, which keeps the given name, then continue to the purchase tutorial as before.

For the rounds, I want each answer to come after the bot's, so the match resolves the way a real player sees it. I'll extend the wait condition so it also requires Data.match.GetAnswer for the opponent's id and that round to be non-null. A bot answers 3–7 seconds into a round, so five such waits add up. Passing "--speed" "4" to StartGame should shorten this, the same way another test's menu helper does. The test should pin down that the bot's answer arrives before ours every round, and that the name screen sits between the summary and the purchase tutorial.